The mode runtime's vote-opening, light-load and jump-tuning code is hard to read and risky to edit. It uses terse local names such as `cm`, `af`, `cur`, `vanilla`, `vGrav`, `objId` and `pr`, and it hard-codes the 3-second wait before voting opens. Other parts of the mode are being cleaned up in the same way, with magic status indices and percent scales replaced by named values. This code should get the same treatment: descriptive names and a named vote delay. Gameplay must not change in any way. The vote still opens after 3 seconds, and light-load and jump behaviour stay identical.

Right now the lobby branch opens voting once the master has spent `Time.time - _runEnteredAt >= 3f` on the island. The 3 is a bare literal. Only the Chinese comment above it explains it as the opening wait. Next to it, the player count sits in a local called `players`, which reads like a collection rather than a number. Further down, the winner's roster entry comes out as `pr`. None of this is wrong, but the rest of the mode is moving to named quantities. The status loops now use `CharacterAfflictions.STATUSTYPE.Weight`, `Curse` and `Hunger` instead of 7, 5 and 1, and the percent scale uses `ModeRules.PerPoint` instead of 0.01f. This file would be the odd one out if I left it.

For the delay I'll introduce a named `VoteOpenDelay` and compare against it. Inlining a comment would not do the job, because the value is a tuning knob someone will want to find by name. Its value has to stay exactly 3 seconds so the existing comment, which says 3 seconds, remains true. I'll define it as a constant next to the controller. I don't want it in `ModeRules`, because nothing in this code treats the delay as a rule the way `VoteSeconds` is treated. If it should be configurable, that's a separate decision. In the same branch `players` becomes `playerCount` in both the `>= 2` and `== 1` checks, and `pr` becomes `winner`. The banner text and the `"#" + result.Winner` fallback are untouched.

`IsLightLoad` pulls afflictions into `af` and the weight into `cur`. I'll rename these to `afflictions` and `weightStatus`. The arithmetic must not move. The value is still divided by 0.025f and compared with `<=` against `ModeRules.LightLoadWeightThreshold + 0.01f`. The comment explaining the scaling and tolerance already describes that exact expression, so it stays valid.

The jump tuning is the densest part. `cm` is the `CharacterMovement` and becomes `movement`. `objId` is the instance ID used as the dictionary key, and I'll call it `instanceId`, which also matches the comment about respawned objects. `vanilla` and `vGrav` are the cached first-seen values, and I'll rename them to `baseImpulse` and `baseGravity` so they line up with `_jumpBaseImpulse` and `_jumpBaseGravity`. `target` and `targetG` become `targetImpulse` and `targetGravity`. The only care needed is that every use moves together. That includes the interpolated log strings, so the `[jump]` messages still print the recorded base values with the same formats, and the two tolerance checks (0.001f and 0.0001f), which keep comparing against the right target.

I'm not changing any control flow here. The early returns for a non-local, inactive, dead or movement-less character stay in the same order. The `mult` selection for the hunter and Lightfoot is the same. Gravity still applies to every local living character. Because this is a pure rename plus one constant, a compile error is the main way I could break it. I also want to check that no new name shadows a field or another local in these methods. `movement` and `instanceId` should probably be free, but I'll confirm that across the partial class.

Tests should pin behaviour rather than names. Voting should not open before 3 seconds and should open at or after it, with two or more players. A single player should still take the debug path. `IsLightLoad` should return true for a weight status sitting exactly on the threshold. The jump base values should be recorded once per instance and then reapplied scaled, without being rewritten every frame once they are at target.